Two problems in the table mapping view model. First, the "using custom where" indicator is not recalculated when the user toggles the option to use the same where clause for source and target, so it can stay stale until one of the clause texts is edited. Second, when checking key uniqueness, a failure while looking up the table or running the check leaves the database connection open. Both should behave correctly.

Today the subscription that feeds SetUsingCustomWhere only watches SourceWhereClause and TargetWhereClause, combined through HasCustomWhere. Toggling UsingSameWhereClause does not fire it. The custom-where state probably depends on that flag, directly or through how the clause properties read, so the indicator can go stale. I'll add UsingSameWhereClause as a third watched property in the same WhenAnyValue call. The selector then becomes a lambda that ignores the third value and still passes source and target to HasCustomWhere. That keeps HasCustomWhere's signature unchanged and avoids a separate subscription that could fire twice. A test should flip UsingSameWhereClause while both clause values stay the same and check that SetUsingCustomWhere is re-evaluated.

In the uniqueness check, the code connects if needed, then calls FindTable, maps the key columns with FindColumn, and awaits CheckUniquenessAsync, with Disconnect only at the end. Any exception on the way, such as the table lookup or the async check throwing, skips Disconnect. I'll wrap that body in try/finally so Disconnect always runs.

One edge case: this disconnects even when the connection was already open before the check. The current code does that too, so I'm keeping it. A test should force CheckUniquenessAsync or FindTable to throw and then assert that the connection ends up disconnected.